The secondary-video (picture-in-picture) checks in this validator no longer build against the shared stream-type, coding-type and video-format enumerations, which have since settled on different member names. Their findings are also filed under the menu-thumbnail object type even though the ID passed is a sub play item's. Someone reading the error list is pointed at the wrong kind of object. The file should compile against the current enumerations with unchanged behaviour. Every secondary-video finding should be reported against the sub play item it belongs to, as the neighbouring PiP validators already do.

The code has two pieces. One is a small switch that maps a StreamType to a display name, with anything unlisted becoming "Unknown". The other is the secondary video check. It switches on the secondary stream's CodingType and handles MPEG-2, MPEG-4 AVC and VC-1 separately. For 480i, 576i, 480p and 576p it rejects a bitrate above 8000000. For 1080i, 1080p and 720p it rejects a bitrate above 40000000. For AVC it also checks the level, Cpb_size and MaxDecFrameBuffering. A stream that IsAllowedToSetSecondaryVideo refuses is reported once with -2610. When the cast to the concrete class fails, the check returns InternalError early. In every branch, the error is recorded only when m_option is LogoutAndContinue.

There are two problems. First, the enumeration members this file names are no longer what the shared definitions use. The neighbouring validators are moving to CodingType.Video_MPEG2 and VideoFormatCode.Format_480i, Format_576i, Format_480p, Format_576p, Format_1080i and Format_1080p. The 720p member is spelled Foramt_720p in the enumeration; why is unclear, but I have to reference it exactly that way for the code to compile. Second, every SetErrorCode call here passes ObjectType.MenuThumbnail with spiID. The ID is a sub play item identifier, and the sibling PiP validator reports the same kind of secondary-stream finding as SubPlayItem with spiID. The current object type sends the finding to the wrong place in the error listing.

I am renaming references in place rather than adding aliases or a mapping layer. Keeping two spellings of the same enum value would let callers drift apart again. The fix is to follow the shared definitions. StreamType becomes Video, PrimaryAudio, PG_TextST and IG for the first four cases. SecondaryAudio and SecondaryVideo keep their names. The display strings stay exactly as they are, so "Audio" still comes out for primary audio. CodingType becomes Video_MPEG2, Video_MPEG4AVC and Video_VC1. For the object type, I am replacing MenuThumbnail with SubPlayItem at every call site in this method, including the three "should never happen" InternalError branches. That keeps all findings from one check attributed consistently.

The edge cases to keep stable: the comparisons stay strict, so a rate of exactly 8000000 or 40000000 passes. Formats outside the two groups still get no rate check. The 480p/576p grouping is unchanged in each codec branch, even where the four comparisons appear in a different order, as in VC-1. The default in the stream-name switch must still produce "Unknown" rather than throwing. I am not touching the result codes or the message arguments. The additional-info text still carries the coding type and ID.

Other files need the same renames. I can see the PiP and ClipInfo validators being updated alongside: HD_/NTSC_/PAL_ names move to Format_, PiPMetadata becomes PipMetadata, VideoAsset becomes Video, and one validator switches its gate to LogoutAndContinue. Anything else that names the old members probably still needs a sweep before the solution builds. I should grep for the old names across the project.

A test should pin down several behaviours. Each stream type maps to its name, and an unlisted value maps to "Unknown". An SD secondary MPEG-2 stream at 8000001 produces -2604 recorded under SubPlayItem with the given spiID, while 8000000 produces nothing. A 720p secondary over 40000000 produces -2605, confirming the Foramt_720p member is matched. A disallowed stream yields a single -2610. With an option other than LogoutAndContinue, the result code is still set but no error entry is recorded.